The serializers that write DDPO forms as fixed-width ASCII all start each line with the taxpayer's EDP item. Each one stores that value in a local variable with a different name, and most of those names say nothing about what the value is: `jib` in the V001 writer, and elsewhere `Nso`, `s1`, `taxObligator`, `vatNum8`, `obrazec` and so on. This makes the line-building code hard to read and hard to compare across form versions. I want the same clear name used for this value everywhere. The output must not change by a single byte.

In the V001 serializer, the method casts the root to `Root` and reads `ddpo.GetEdpTaxPayer().Item` once into a local called `jib`. Every line it writes then starts with that value. The first line appends "005", "001" and "000". After that, for each of the Att05 periods from N9 down to N, if both PeriodStart and PeriodEnd are non-null, it writes two lines keyed "005", "002" and a sequence from "001" to "010". Last come the two totals lines with sequence "999", which are always written. The comment above the first use already says this id begins every line and is not padded. The variable name is the only part that fails to say so.

The problem is naming only. `jib` does not describe the value, and the sibling serializers each chose their own unrelated name for the same thing. Someone moving between V001, V004, V005, V006, V007, V008 and V009 to check that the shared key is built the same way has to translate names each time. Since this value is the shared key that a reader uses to group lines into one return, it should look the same in every file. I'm going with `edp`, because it matches the accessor `GetEdpTaxPayer` and is short enough not to clutter the many `s = ...` assignments.

The code suggests a bigger clean-up: each period block repeats `s = jib; s += "005"; s += "002"; s += "00n";`, which could become a helper that builds the prefix from a sequence number. I'm not doing that here. It would change the structure of every block, widen the review, and risk an off-by-one in the sequence codes or the totals layout. Calling `GetEdpTaxPayer().Item` inline at each use would also avoid the local, but it repeats a lookup, and the local is what makes the shared prefix obvious. A plain rename changes no behaviour and is easy to verify.

The edge cases are about scope, not data. I need to be sure no other `edp` symbol exists in this method or class that the new local would shadow or collide with. I also need every use of `jib` renamed, including the totals lines at the end, so nothing is left referring to the old name. The compiler will catch a missed use, since the old name will no longer exist. The comments stay as they are because they describe the value, not the variable. Null handling of the period dates, the date formatting and the blank padding in the totals line all stay as they are.

The other serializers get the same rename so the name really is uniform. That covers the V007 writer that used `EdpTaxPayerInytem`, the V009 attachments that used `Nso`, the V006 ZSRR writers that used `s1`, the V007 attachments that used `taxObligator`, the V008 ones that used `vatNum8`, V004's `tipDavkaVrsta` and V005's `obrazec`. Several of those build their key by calling `GetEdpTaxPayer().Item` again, so the renamed local may be unused there. I'll leave those key expressions alone in this change and probably look at them separately.

A test should pin down that the output is unchanged. I'd feed a V001 document with every period from N9 through N populated, and another with none populated. Then I'd assert that every line begins with the taxpayer item, followed by "005" and the expected second and third key fields. The first case should cover sequences "001" through "010"; in the second, only the header and the two "999" totals lines should appear, with the blank-padded dates line keeping its layout. Comparing against a stored expected file before and after the rename is the simplest check.